The score display view model ignores the "display scores" setting. Whatever value is set for IsDisplayScores, it reads back as false, so the default settings that ask for scores to be shown never take effect. The property should keep the value assigned to it, so the scores display can be turned on.

In the IsDisplayScores setter, the incoming value is written to isDisplayScores, and then the next line overwrites it with false. The getter therefore always returns false. The setter still raises OnPropertyChanged for "IsDisplayScores", and according to the existing comment it still marks the scheme dirty, so bindings are notified of a value that never actually changed. The defaults routine that sets IsDisplayScores = true is therefore defeated, and its comment admits as much. The fix is to delete the overwriting assignment and keep the plain store. I won't try to guard the call sites or special-case the defaults routine, because the setter itself is the single source of the problem.

The comments that describe the old behaviour become false once the fix is in, so both go. The notification and dirty-marking still happen on every assignment, and I leave that as it is. For the test, I'll extend the existing default-settings case that runs UseDefaultScoreViewModel on a fresh view model. It should assert that IsDisplayScores comes back true, next to the existing checks on TitleString_In and the countdown font size.